The handle-button size values are named inconsistently across the touch controls. Different controls use Default, Custom or Unset to mean "no local override, use the global size", and they mix size names such as ExtraSmall, Medium and Extended. Each control should use one consistent set of size names, with a single clear meaning for "follow the global size". That makes the fallback logic readable and stops values from being mixed up.

In ReferencingPlaybacksViewControl, localButtonSize starts at HandleButtonSize.Default, and UpdateButtonSize picks GlobalButtonSize when the local value equals Default. The global field and the ButtonScale metadata default are ExtraSmall. Sibling controls express the same rule with different sentinels: HandlePane uses Default, another control uses Custom, and PlaybackGroupsView uses Unset. Their starting sizes are Medium or Extended. So the sentinel that means "defer to global" is probably several differently named members, or overloaded members, and it is easy to compare against the wrong one.

I am giving that sentinel one name that says what it does, Global, and moving sizes onto one scale. ExtraSmall becomes Tiny, Medium becomes Normal, and Extended becomes Large. I am not adding per-control aliases. Every comparison in UpdateButtonSize and in the PlaybackGroupsView setters has to switch together, or a control silently stops falling back. The enum definition, XAML bindings, saved settings and HandlePane's HandleHaloView.Value default (which becomes Custom) still need a look. The doc comments here still say "Default" and should be updated. A test should pin two cases: local Global yields the global size, and any other local value wins regardless of global.